Across the TelteBex add-in sources, the using blocks are cluttered with imports that nothing references. Several also point at Talvezo.DotNet.Utils sub-namespaces whose contents are now reached through DotNetUtils. The goal is tidy imports that build cleanly against the consolidated utilities namespace.

This file imports several namespaces that the code probably no longer needs: AddinInterfaces.Actions, AddinMenu.Managers, WELRAREX.Api, WELRAREX.Objects and Talvezo.DotNet.Infra.Interfaces. It also imports the Talvezo.DotNet.Utils sub-namespaces Extensions, Interface and Logging. The extension methods, interfaces and logging types it uses appear to come from DotNetUtils now. So I drop those imports, add a single DotNetUtils import, and keep Talvezo.DotNet.Utils itself plus the other imports this file still relies on.

The same cleanup has to happen in the other TelteBex files that import Extensions, Logging, Date or Interface. Otherwise the namespaces end up mixed across the add-in.

The risk is a type that exists in both the old and the new namespace, which would give an ambiguous reference. A type that only lived in a dropped namespace would simply stop resolving. The check is a full build with no missing or ambiguous type errors. Existing behaviour, logging in particular, should be unchanged.